The SDP device list monitor addresses its remote "SdpDeviceList" function with the AssureKindness regularity, whose meaning is unclear. The regularity values are being reworked across the project. The monitor needs a proper function regularity so the remote device list still reaches the view model.

Right now the view model builds an AutoEventAssignerControl named "SdpDeviceListMonitor" with AssureOrdering and hooks OnSdpDevicesUpdated to DisplayChanged. It then creates a FunctionId for "SdpDeviceList" with AssureKindness as the regularity and AssignerRegularityHelper.Min(AssureKindness) as the starting index, and assigns it with AssignById at AssignerFunctionLocation.Remote. As the comment says, no updates arrive until that assignment succeeds, so a bad regularity means the device list never reaches the view model. I'll switch to AssignerRegularity.Low. I'll keep the Min call rather than hardcoding an index, and change the regularity in both arguments together so they cannot drift apart. Elsewhere in this rework a raw cast like (AssignerRegularity)42 is being replaced with a named member, so a cast is not an option here either.

SdpDeviceListAssignerFunction is also being moved to AssignerRegularity.Slow in this rework. I still need to check whether the regularity the view model asks for has to match the one the function declares, or whether lookup is by name only. The AssureOrdering value on the control stays as it is, but I'll confirm it still exists in the updated enum. A test should show that the assignment resolves to the remote "SdpDeviceList" function and that OnSdpDevicesUpdated fires when the list changes.